The config-loading and login-completion code in HttpRequestModel is noisier than it needs to be. Each of the skill, magic and effect XML blocks declares its result variable as null and then assigns the deserialized value on the next line. The final login message is sent through a redundant `base.gameObject` qualifier. The same `base.gameObject` habit appears in other MonoBehaviours such as BagView. I want these spots written in the ordinary idiomatic form so they are easier to read and review. Loading, the dictionaries that get filled, and the message sent at login must all behave exactly as they do now.

In the login-time loading, each of the skill, magic and effect sections follows the same steps. It rewinds a memory stream to the beginning and wraps it in an XmlReader with the shared readerSettings. It builds an XmlSerializer for the matching _BaseConfig array type, then deserializes with an `as` cast. It then loops over the array and adds entries to DictSkillTemplate, Dict_MagicID or DictEffectTemplate when the key is not already there. In each section the result variable (skillTemplates, magicDatas, effectTemplates) is first declared and set to null, then assigned on the very next statement. That null assignment is dead: nothing reads the variable between the two lines. At the end of the method, after the asset bundle is unloaded with Unload(false), the code calls `base.gameObject.SendMessage("LoginCompleteController", ...)` with the existing string argument.

There is no bug here. The need is readability. The split declarations add a line to each block for no reason and hint that the null state matters, which it does not. The `base.` prefix hints that a derived-class member named gameObject might be shadowing the inherited one and that the code deliberately wants the MonoBehaviour version. I need to check that no other partial part of HttpRequestModel declares its own gameObject member. If none exists, `base.gameObject` and `gameObject` bind to the same inherited Component property and dropping `base.` changes nothing. The same check applies to BagView, where Awake sets the transform's parent, localPosition, localScale and localEulerAngles through `base.gameObject`, and to any other class I touch in this sweep.

I could also tidy these blocks further. The three sections are near-identical and could become one generic helper. The readers could be wrapped in using statements, or the `as` casts turned into direct casts. I am deliberately not doing any of that now. Each of those changes behaviour in some way: when readers get disposed, what exception type surfaces, or how a failed cast shows up. I want this pass to be purely mechanical so it can be reviewed at a glance. Folding the declaration into the initializer keeps the same type, the same `as` expression and the same evaluation order.

On edge cases, the combined form gives the variables exactly the values the two-step form did, including whatever the `as` cast yields. The loops that follow are untouched, as are the ContainsKey guards and the Add calls into the GameData dictionaries. The SendMessage call keeps its method name "LoginCompleteController" and its string argument exactly as they are. SendMessage's default options are unchanged, so the receiving side sees the same call.

Beyond this file, BagView.Awake gets the same `base.gameObject` to `gameObject` treatment. Other MonoBehaviours in the project probably carry the same pattern and should be swept at the same time so the style is consistent. Each one needs the same shadowing check before the prefix comes off.

Because nothing functional changes, a test should pin down that behaviour is identical. After the loading routine runs against a known config asset, DictSkillTemplate, Dict_MagicID and DictEffectTemplate should contain the same keys and entries as before. The LoginCompleteController handler should still receive the same argument exactly once. For BagView, a test should check that after Awake the object is parented under Globe.UICamera's transform, with zero local position, unit scale and zero local rotation.